Some names in the main window and tray-menu code do not say what they hold, which makes the code harder to read. The 552-pixel base width is called `Width0`. The tray menu loop copies each row into a second local with a comment about handlers. The same cleanup applies elsewhere: a new profile is called `p2`, and a list of running entries is called `byDir` even though it is not keyed by directory. Behaviour must stay exactly the same.

The constant `Width0` is the window's unscaled width. It sets `ClientSize` through `Ui.Px`, and card width comes from it as `Width0 - 32`, which the comment explains as 16 px of margin on each side. `WindowWidth` says this directly, and the value 552 stays the same. In the tray menu builder, the loop variable `r` is copied into a local `row` so that each `LaunchOrShow` delegate captures its own row. Since C# 5, a foreach iteration variable is a fresh variable on each pass. So I can name the loop variable `row` and drop both the copy and its comment. I should still confirm that the project builds with C# 5 or later, which it very probably does. Otherwise every menu item would open the last profile.

I am choosing renames only, not restructuring. The goal is readability with no change in behaviour. Alongside this, I rename `p2` to `profile` in the profile-adding code, `byDir` to `running` in `GetRunning`, and the taskkill process handle to `taskkill`. These are all local names, so nothing outside their methods depends on them. To check the result, I build the tray menu with several profiles and make sure each item opens or shows its own profile, not the last one. I also check that the window and card widths come out as before at a given DPI.